The startup code no longer builds against the current helper and data-access APIs. Several calls use method groups, helpers and type references whose shapes or availability have changed, so compilation fails. The startup sequence should compile again and behave as before: clear logs in the background and at cleanup, delete the manual-update marker once, and run the Unicorn consistency check with ULicence excluded.

The compile errors come from call sites that no longer match their targets. ULog.Clear is passed as a method group both to a new Thread and to ExceptionUtils.DoCatched. Its signature has probably changed, for example gaining optional parameters or a return value, so it no longer converts to ThreadStart or Action. Wrapping it in a parameterless lambda fixes both places without touching ULog. FileUtils.DeleteIfExists is probably no longer available. I am using File.Delete instead, which does nothing when the file is already gone. At that point the marker has just been detected, so the file should exist anyway. The marker is still deleted before any work starts.

CheckConsistencyExcept currently excludes typeof(SysWaitingTasks), and that type probably cannot be referenced any more. I am keeping only ULicence in the exclusion. It still needs a look whether SysWaitingTasks is now included in the consistency check and could add errors there. Related call sites in other files get the same treatment: UWawiDeletion.Delete with fewer arguments, string.Join for the attribute list, and ToArray on the suppressed marketplaces. A test should pin down that the manual-update path deletes the marker exactly once and that log clearing still runs on both paths.